Saving a notification log record writes `notlog_date` into the SQL text using the date's default culture-dependent string form. On servers or clients whose regional settings differ, inserts and updates can fail or store the wrong date. Dates should be written in a fixed, culture-independent form so every machine saves the same value.

Right now the insert path and both update paths build the SQL by concatenating `notlog_date` or `df_notlog_date` straight into an `N'...'` literal. That calls the DateTime's default ToString, which follows the current thread culture. Under some cultures SQL Server can misread the day/month order. It can also reject the literal outright because of the separators or the AM/PM markers. Milliseconds are dropped too. The cause is the implicit conversion, not the column type.

I'll format the value explicitly as `yyyy-MM-ddTHH:mm:ss.fff` with InvariantCulture. SQL Server reads that ISO 8601 form the same way whatever the session language or DATEFORMAT is, and it keeps millisecond precision. Moving to parameterized commands would be cleaner, but these methods all build string literals that are also passed to replication, so changing that is a bigger change. The null branch in the updates stays as it is.

The same concatenation exists in the Add code of the related partial class, so I'm fixing it there as well. A test should save a date under a non-English culture, such as one with day-first order, read it back, and check that it round-trips exactly, milliseconds included.